On the 015 form, which has no sequence-of-returns list, the calculation sends 0 as the required rate instead of the rate entered in txtAccReqRt. The projected fund values come out too low: year one is about 16,160 where it should be about 16,960. The entered rate should be used.

Right now, in CalcBridge, arrGeneral(GENERAL.WithdrawalType) gets the txtAccReqRt rate only when GetUDTValue("cboSqnsOfReturns") equals "C_SOR_FixedRate". In every other case it gets 0. The 015 form has no cboSqnsOfReturns control, so that lookup never matches and the slot falls to 0, which throws away the entered rate. I think that accounts for the low year-one fund value. I'll still check what GetUDTValue returns for a key that isn't there, to be sure it doesn't throw.

The fix is to also use the rate when UDT.ControlList has no "cboSqnsOfReturns" key. I'd rather test for the missing control than check for the 015 form by name, because this way any form without a sequence list behaves like the fixed-rate case. Forms that do have the list keep their current behaviour.

The InvIllTests scenario uses 10,000 at 5% with 500 a month. Its assertions should be tightened to pin down a year-one fund value between 16700 and 17000, and the PDF should contain "16,960" instead of "16,160".